In the message list, right-clicking on a row (for example on its subject) acts like a left click: it opens the message and navigates away, when it should only select the row. Right-click must leave the user on the list with that row selected ("1 selezionati"). Separately, in the spam-sender screen, the "Nuovo mittente" field is too narrow to click into comfortably or to type an address. It should be wide enough to hold an email address. Both problems get in the way of everyday mail handling.

Today Collegaclicfnz hooks Click on the root and, recursively, on every child, and runs alclic whenever no drag is in progress. In WinForms a Click also fires after a right-button press. So right-clicking the subject Label inside a row opens the message. The child also swallows the MouseDown, so the row's own right-button handling, which probably does the selection, never runs. I plan to remember the button of the last MouseDown anywhere in the tree. The Click handler then skips the action when that button was the right one and resets the stored value. When a child gets a right MouseDown, I forward it to the root's OnMouseDown through reflection. I considered checking the mouse buttons inside Click, but by then they are already released, so I have to record the button at MouseDown time. Double-click handling and the hand cursor stay as they are.

The sender field is a different problem. Inside a flow panel the column is not anchored, so it collapses to a tiny width. Giving the column a minimum width in the field builder fixes it for every field placed in a row of controls.

For tests: in ElencoSpam, check that the "Nuovo mittente" TextBox is at least 200 wide. For the list, synchronise an account and open the Lista for INBOX. Then simulate a right-click on the "Riunione di lunedi" label: invoke OnMouseDown with the right button, then send a click. The list must still be on top of Navigazione.Glopilaschemi, and the "1 selezionati" label must appear.